Several measurement-function behaviours are broken. Reading `Running` while idle leaves the function looking busy and can stall later runs, including runs on other threads. Bulky transfer mode never turns on or off. An interlock opened during a run is never reported. An error mask set during a run carries over into later runs. Each should behave correctly and be confined to its own run or block.

`Running` currently returns the negation of `m_triggerMutex.WaitOne(0, false)`. When the function is idle, that wait succeeds and takes ownership of the mutex, and nothing ever releases it. So the first check of an idle function quietly locks it. A later run, probably one that waits on the same mutex from another thread, would then see it held. I'll keep the zero-timeout probe but release the mutex right away when the wait succeeds, returning false. If the wait fails, someone else owns it, so I return true. A mutex is owned by a thread, so releasing on the same thread that acquired it is correct here.

Most of the other gaps are empty bodies. Both `ExtendedCommandMode` blocks in the bulky-transfer code write nothing, so I'll write "BULK 1" on entry and "BULK 0" on exit through `ICommandWriter`. `ReportInterlockOpen` stores null, so the interlock is never noticed. It should store a new `InterlockOpenException`, which is probably rethrown at the end of the run; I still need to check that it is cleared before the next run. `MaskNoError` does nothing. Writing a bare "EMASK" probably resets the mask, so a mask the body sets during a run does not leak into the next one.

Tests should check four things. A mask set in one run must not hide a later error. The interlock exception must be thrown only for the run in which the interlock opened. `Running` must read false when idle and true from another thread mid-run, without blocking a run started on another thread. Bulky mode must be on only inside its block.